The consulting-agreement edit form (frmConsultEdit) no longer fits the shared client helpers it uses, so it stops the consult module from building. It needs to build again. Opening an agreement should load the agreement head, its project lines, income lines and payout lines exactly as before, because the new settlement sheet and payout-line editors in the same module depend on this form working.

Today the form loads its data with four-argument SQL.QueryData calls: the dataset, a table name, a view (v_AgreementConsult, v_AgreementConsultDetail, v_AgreementRec or v_AgreementPay) and a 协议ID filter. The shared query helper probably now expects a fifth argument, most likely an ordering clause, and no longer accepts the short form. That needs a check against the helper itself. I could bring back a four-argument overload, but that would mean changing shared code that other forms probably already call with the longer form. I would rather pass an empty string at each call site. An empty string keeps the current unordered result and leaves the helper alone.

The form also calls members of Base. Since other code in the project is changing around it, that name probably no longer resolves to a single type inside this namespace. A namespace-scoped alias to Galaxy.Client.Smart.Base pins it down, and the new forms alongside (frmPayDetailEdit, for one) do the same, so this form stays consistent with them. Nothing else about the loading changes. The exactly-one-row check on the agreement still turns zero or duplicate rows into "协议不存在!", and a non-numeric AgreementID still throws the same message. A test should open an existing agreement and confirm that all four tables fill with the same rows as before, and that an unknown ID still reports the missing agreement.